The CursedDock, Costume, Create and DailyQuest response handlers still read their payloads from the `InData` parameter and take their operation codes from `RappelzOperationCode`. Responses now carry the payload under the `Body` key, so these handlers stop deserialising correctly until they match.

`CursedDockListHandler` gets its `Code` from `RappelzOperationCode.CursedDockList`. It checks `ParameterCode.InData` for a non-null byte array, and only when `ReturnCode` is 0 does it deserialize a `CursedDockListResponseBody` from that same key and pass it to `_controller`. I will switch both the null check and the deserialisation to `ParameterCode.Body`. Changing just one of them would make the guard test a different key than the one actually parsed. The nesting stays as it is: a missing payload still skips handling even on success.

I will make `Code` return 0 instead of the enum member, and apply the same edits to the sibling handlers. `Code` returning 0 in every handler probably needs a look. If the dispatcher routes responses by `Code`, identical values could collide, so I need to check how routing resolves handlers. A test should feed a response with the payload under `Body` and confirm the controller gets the parsed body. It should also confirm that a missing `Body` skips handling whatever the return code is.